The shared control library carries wrapper types that promise more than they deliver. The combo and search-lookup editors accept a grid through `Rejilla`, but nothing connects that grid to the dropdown. Other types (the date editor, the layout group, the multi-word search behavior) only repeat what DevExpress already offers. Trim these so the library exposes only editors that actually work. Keep the multi-line text editor.

In this file, `tsComboBoxEdit` and `tsSearchLookUpEdit` each declare a `Rejilla` property of type `tsGridControl` and mark it as the content property. Nothing reads it, so a grid written inside them in XAML is stored and never shown. `tsSearchLookUpEdit` also adds a plain `EditValue` property that does nothing. `tsDateEdit` and `tsLayoutGroup` are empty subclasses. `tsSearchControlMultiSearch` only sets `SearchPanelParseMode.And` on attach, and only if the view already exists. I am removing all of them, not wiring `Rejilla` into the popup, because these are shells. Making them real editors is separate work. Only `tsMemoEdit` stays. With that, the imports for `System.Windows.Markup`, `DevExpress.Mvvm.UI.Interactivity` and `DevExpress.Xpf.Grid.LookUp` become unused and go too.

The same cleanup covers companion members in the same style. These are `BusquedaTexto` and `esFechaVencimiento` on `tsGridControl`, `Binding` on `tsLayoutItem`, and `RestoreHeader` on `tsGridColumn`. In `tsGridControl`, `TienePanelAgrupacion` and `TieneTotales` become nullable stored values that are applied to the `TableView` on `Loaded`. Their old setters did nothing when XAML set them before the view existed. Any XAML or code-behind that still uses the removed types or properties will break the build, so every reference needs checking. A test should confirm that a grid declaring both flags in XAML shows the group panel and the totals row once it loads.